Two people tests open the menu or read friendship state right after waiting for a game condition, while a window or pending event may still be up. The game can then cover the menu taps or stray from the state the test expects. The tests should wait until the map is bare before going on.

In the salary test, RunUntil waits for the message text to contain the teachers' pay line, then taps (180, 250) for the menu. That message sits in a window, and other events may be queued in GameForm.EventMode, so the tap can land on the wrong window. The friends test waits until some student has HumanFriendMax above 0 and then reads friends and opens pages, with the same risk. BuildTest already has the fix inline: a RunUntil on ModeForm == 0 and every EventMode entry being 0, with a 3000-frame limit.

Rather than copy that condition into two more places, I'll move it into a protected ToTheMap on the School base class and call it after each of these waits. BuildTest then calls the helper too. The friends test reads HumanFriend only after the map is clear. Friendship values might shift during those frames, but the test asserts only symmetry and how the page shows them. So the test should still hold, though I should look at the students page assertions to be sure.